In this list page, tapping "load more" once the last page has been fetched clears every row already shown and pops up the "暂时没有数据" (no data) message. Loading also runs off the UI thread. Running out of pages should keep the list as it is, and loads should run on the UI thread.

Loaddata, when a fetch returns nothing, falls into the else branch. That branch calls drs.Clear() and shows AppData.ShowMsg("NotContent", "暂时没有数据") regardless of the page. That is right for a fresh query, because txtOK_Clicked resets pageindex to 0. For BtnMore_Clicked it is wrong: an empty next page wipes the rows the user already scrolled through. I'll make the branch run only when pageindex < 1, so an empty later page does nothing. I still need to check where pageindex gets incremented, so that the first page really does land below 1 at this point.

Both handlers also wrap Loaddata in Task.Run. That means drs, the ObservableCollection, and the message box are touched off the UI thread. Loaddata is already async, so awaiting it directly from the click handlers is enough and keeps those updates on the UI thread. A test should check three things: an empty first query clears the list and shows the message; an empty "more" page leaves the existing rows and shows nothing; and neither path throws a cross-thread exception.